Starting Pling while other instances are running can hang. If one of those instances belongs to another user, or exits just before it is handled, the startup kill loop never finishes, and sorting by start time can throw. The labels are meant to appear one at a time, followed by the graph. Instead the window freezes and everything shows up at once. A result change can also play its sound twice when results arrive in quick succession. Startup should always finish, the staggered reveal should work, and each state change should trigger exactly one sound.

The startup code stops timer2 and then makes two passes over Posix.Instances(), sorted newest first. Each pass loops while more than one "Pling" process remains, and Kill errors are swallowed. If a Kill keeps failing, for example on another user's process, the count never drops to one and the loop spins forever. Sorting with x.StartTime has its own problem: reading StartTime on a process that has just exited throws. GetDesiredPosition also sorts by x.StartTime, so both places need the fix.

For the sort, I'll add a Posix.StartTime(Process) helper that returns DateTime.MinValue when the property can't be read, and use it in both sorts here and in GetDesiredPosition. For the loop, I'll record in a refused list the Id of each process whose Kill throws. The loop condition then counts only processes not in that list. I prefer this to a fixed retry cap because the loop still ends as soon as every killable instance is gone. The list lives outside both passes, so the second pass doesn't wait on the same processes again. The foreach will still attempt refused ones and may add duplicate Ids, which is probably harmless. An exited process's Id could in principle be reused by a new instance, which would then be ignored. That seems acceptable.

The reveal code calls BeginInvoke with a single delegate that sleeps between setting label1, label2, label3 and pgb visible. That delegate runs on the UI thread, so the thread blocks for the whole sequence, nothing repaints in between, and the labels appear together. I'll move the sleeps out to the calling thread and marshal each visibility change separately. The last BeginInvoke will make pgb visible and call SyncTimer, as it does now.

In the result handler, lastResult is assigned inside the ThreadPool callback. A second result can arrive before that callback runs, still differ from the stale lastResult, and queue a second sound. Assigning lastResult before queueing closes that gap. Tests should check that startup completes when a Kill throws, that StartTime returns MinValue for an exited process, that the labels appear staggered, and that one change produces one sound.